The template-operate code builds its database connection by calling `DbProvider.GetInstance` with an explicit cast on `CommonVariable.DataActoinMode`. The same pattern repeats across several files and clutters them. I want these calls written plainly and consistently, with no change to which data-action mode the connection uses.

Right now this method gets its `IDbOperator` by passing `CommonVariable.DataActoinMode` through a `(Brinolor.DbLink.DataActionMode)` cast. That property is probably already typed as `DataActionMode`, so the cast converts nothing and is only noise. The same cleanup is wanted elsewhere: `(string)` casts on `QueryScalar` and a `(decimal)0` literal in comparisons. Before dropping the cast, I still need to check the property's declaration and the `GetInstance` parameter type. If the property were an int, removing the cast would either fail to compile or pick a different overload.

I won't rename the oddly spelled `DataActoinMode`. That would reach into the DbLink library and beyond this cleanup. The identical `GetInstance` line in the other template-operate files gets the same edit so they stay uniform. The key check is that the project still builds and the connection opens in the same mode. The program-demand queries that follow should return the same rows as before.